The automation pause/resume/delete test in ActivityTests is flaky. Right after the automation is resumed, the test presses delete. If the resume is still being processed, that press is ignored, no confirmation dialog appears, and the test fails. The test should reliably reach the delete confirmation and then check that the automation is gone.

Right now the test waits until the automation's status reads "active" through the `AutomationsAsync` query. Then it taps the button whose tooltip is "crm_au_delete" once and calls `InDialog<Adw.AlertDialog>` to find a presented dialog. The query can report "active" before the UI has finished handling the resume. If the button is pressed during that window, the press is dropped. No alert shows up and the lookup fails or hangs. Waiting on the backend status alone does not mean the UI will accept the press.

I'll retry the press instead. Each attempt taps delete, sleeps 250 ms, and then looks on the loop through `Adw.Dialog.OpenDialogs()` for a presented `AlertDialog` whose body starts with "crm_au_delete_q". Matching on the body keeps an unrelated open alert from being picked up. The loop is capped at 40 tries, so a real regression still fails, at the null-forgiving `ask!` on response. Once the dialog answers "yes", the existing polling and `Assert.Empty` still check the deletion. A possible concern is a double press opening two dialogs, but the loop stops as soon as one is found.